The column families generated by the frame export come out misaligned. The "Center (Left/Right)" and "Center (Front/Back)" reference planes are not placed midway between Left/Right and Front/Back whenever the section outline is not anchored at zero. In imperial jobs the extruded solid is also not shifted onto the Front plane. The result is that W, rectangular and pipe columns sit off their own reference planes. The centre planes should lie exactly between their side planes, and the solid should span Front to Back, in both metric and imperial. Tests should check this.

Each family type builder moves the two centre planes to half the span: (yMax - yMin) / 2 for Front/Back and (xMax - xMin) / 2 for Left/Right. The comments even describe this. A section running from -1.5 to 1.5 puts the plane at 1.5, which is the Back plane and not the middle. The correct position is the average of the extremes, (yMax + yMin) / 2, and the same for x. Then I look at the solid placement. The code reads the extrusion's bounding-box minimum Y and shifts by minus that. It also converts that minimum back to section units and rounds it only when UnitSystem is "metric", while ConvertValue is applied to it in every case. So in imperial the offset is converted twice. Even in metric, shifting to Y = 0 puts the solid on the origin and not on the Front plane at yMin.

My fix makes the rounding back through ConversionFactor unconditional, so ConvertValue always undoes it. I also shift by the lowest Y of the outline (yMin, or the pts minimum in the W builder) minus that converted offset. This lands the bounding-box minimum on Front. I keep the existing delete-and-recreate of the planes with the name set again, because later steps look planes up by name. The rounding to two decimals leaves a small residual, so any check on the solid's extent has to use a tolerance and not exact equality. The W, rectangular and pipe builders all repeat the same pattern, so each one needs the same fix. Other builders probably need a look as well.

For tests, the existing frame export theory already runs metric and imperial. After posting, I open each saved column family (W8x31_Column, R10x10_Column, P8_Column) from the bundle folder. I assert that its DisplayUnitSystem matches the job. I assert that each centre plane's BubbleEnd equals the midpoint of its side planes to six places. I also assert that the single Extrusion's bounding box spans Front to Back within 1e-3 ft.